In MainWindow, the kitchen-ticket and thermal-receipt printing paths copy settings values into single-use local variables just to pass them straight on. This adds noise without purpose. Tidy it so the settings values are passed directly, keeping printing behaviour exactly as it is.

The kitchen-ticket path copies settings.StoreName into storeName and then passes it to ReceiptService.CreateKitchenTicketDocument. The auto-print thermal path copies StoreName and ShowTaxOnReceipt into locals before calling CreateThermalDocument with the invoice and cashierName. None of these locals is used again, and the values come from the same settings object that the code has already checked. Passing settings.StoreName and settings.ShowTaxOnReceipt inline gives the same arguments in the same order. I'm keeping the calls as they are rather than building a helper, because each call is a single line and a wrapper would hide which printer gets which document.

The null checks stay the same. In the thermal branch, settings?.AutoPrintThermalOnSale == true already guarantees settings is non-null, so reading its members inline is fine. The kitchen path returns early before this point. The comment saying the print result is ignored stays, and so does the discard. Since this is a pure refactor, I don't expect a new test. The existing receipt-printing checks should still show the store name and the tax visibility coming through unchanged. The same cleanup pass also touches other files, removing unused usings and redundant calls.